The block in Controller that resets the camera and the danda for the next shot is hard to read. Every rotation component and position coordinate is first stored in a throwaway single-letter local (q, w, e, r, t, y, u, i, o, p, a) and only then written to the transform. Anyone checking the reset pose has to trace each letter back to its value. The literal angles and offsets should appear directly where they are used. Behaviour must not change: the same values, written in the same order, so the camera and cue still start aligned behind the cue ball.

Right now the reset writes the camera's eulerAngles one component at a time: x to 20, then y to 90, then z to 0. It moves the camera to the cue ball's x minus 12 and to the cue ball's z. The danda gets the same treatment: x to 357, y to 270, z to 0, then position x to the ball's x minus 12, y to -0.8254167f, and z to the ball's z. Each value sits in its own local (q, w, e, r, t, y, u, i, o, p, a). None of these locals is reused within this block. They add nothing except a lookup step, and the keyboard-row names carry no meaning. That is the whole problem. It is a readability issue, not a behavioural one.

I'll inline each value straight into its Vector3 constructor. I'll keep the separate assignments and their order, rather than collapsing each transform into a single eulerAngles or position write. A combined write would look cleaner, but Unity's eulerAngles getter can return a different but equivalent representation of the same rotation after a set. Each step reads back the components the previous step just wrote, so merging them could subtly change the result. Keeping the one-component-per-assignment structure means the outcome is exactly what it was.

There is also a type subtlety. The angle literals were int locals, and the position values were float locals. Passing the int literals directly into the Vector3 constructor converts them to float exactly as before. The -0.8254167f literal keeps its f suffix. The ball-based expressions are already float. The existing comment about the -12 offset and the 90/270 yaw alignment stays, and it now sits right next to the numbers it explains. The surrounding lr.SetVertexCount(2) and the top_cam/tcam handling stay untouched. Nothing else needs to change. The removed names are declared in this block, so there are no other references to them here. It is still worth a quick check that no later code in the same method reused one of those letters.

For verification, a test or manual check should pin down the pose after the reset. The camera should have eulerAngles (20, 90, 0) and sit at the ball's x − 12 and the ball's z, with its y unchanged. The danda should have eulerAngles (357, 270, 0) and sit at the ball's x − 12, y −0.8254167, and the ball's z. These numbers should match what the old code produced for the same ball position.